The calibration trial runner no longer lines up with the APIs it calls. It fails against the current connection-epoch check, the executor factory's parameter list, the service's way of observing execution, and the spray sampler's parameter name.

It should build again and keep its current behaviour:
- A trial only runs while its connection is still current.
- The first trial request brings its own correction table, and only a repeat needs that correction already applied.
- Summary statuses from the executor keep reaching the service.
- Native spray sampling still uses the predicted native points for corner handling.

Today IsCurrentConnection checks `connection.IsConnected` as well as the board identity and the captured epoch. The executor factory call passes a long list of named arguments: explicit nulls for output delay, propagation gap, continuous-emission policy and fiber environment, plus `allowNormalAutomationStart: !preview`, `preferAppliedTrialCorrection`, `builtInRedLightEnabled` and `manualNativeScan`. Afterwards the runner calls `service.AttachExecutionObservations(created)` and passes `predictedPositions:` to `Mm3dNativeSpraySampler.SampleCurve`. These names probably no longer match what those members take. I want to fix the call sites here rather than add compatibility overloads, because shims would keep two meanings of the correction flag alive.

On the connection check I switch to `connection.Valid`. I still need to confirm it carries the same "still usable" meaning. For the executor I pass `requireAppliedCorrection: reuseCorrection` and `builtinRedLightMode`, and drop the arguments that were only defaults. Whether the factory's defaults match those nulls and falses still needs a look. So does whether the dropped `!preview` gate for normal automation start is handled elsewhere, since a preview must not start normal automation. "Require" is stricter than "prefer": a first request must not demand an applied correction, or it could never bring its own table. A comment should record that. For observation I assign `created.SummaryStatusObserved` to forward each summary to `service.ObserveExecutionSummary(devicePath, summary)`. This happens before the existing code reads that delegate into `observeStatus` and chains onto it. So the service observer stays first, ahead of the confirmation that the temporary table reached the device, which later permits the restore.

The sampler argument becomes `cornerSourcePoints`, still fed the predicted native points. Tests should cover four things:
- A repeat with `reuseCorrection` and no applied correction fails with the "cannot run" error.
- A first request succeeds.
- Summary statuses reach the service and still set the confirmation.
- IsCurrentConnection turns false once the epoch or board changes.